The builder's depth-mount handling no longer matches the names the rest of the project uses. It refers to depth-mount refusal cases under names that do not exist, and it calls the stage-edit routine with an argument it does not accept, so the builder does not build. Bring this code in line so it compiles again. Each refusal toast must keep its current wording and still be picked for the same kind of failure. Nothing the player sees should change.

Two parts of this file are out of step with the code around it. The first is DepthRefusalText, which switches on DepthMountRefusal members named NeedsRadial, LayersFull, StillAttached, NoSideSlot and NoCollisionGroup. The second is the fallback where a missing result with no refusal becomes NoSelection. The enum now calls these cases MissesCore, NoFreeGroup, StaysAttached, NoRoomBeside, NoLayer and NothingSelected. The new names fit the messages better than the old ones did. The "every collision group is taken" text belongs with NoFreeGroup, and the front/back "no free layer" texts belong with NoLayer. This is a rename only, so I keep every Loc.T string and the inner switch on DepthPosition exactly as they are.

The other mismatch is the ApplyStageEdit call after copies are folded into the stage drafts. It passes commitHistory: true, and that named argument is no longer accepted. I drop the argument and pass only the new stage list. I still need to confirm what ApplyStageEdit does when it gets the list alone. Probably it always records the edit now, and if it does not, the copy path would lose its history step without any error.

Other files are being renamed the same way, for example EvaBuildRefusal members and the SetEvaDock parameter names. So I should search the whole project for any remaining use of the old DepthMountRefusal names. A test should check that each refusal returns its same message after the rename. It should also check that a null refusal still produces the nothing-selected text, and that including copies still leaves an undo step.